The delivering helper's container-state check is hard to follow. Its local variables are named `emptyMatNr` and `fullMatNr`, but they actually track "the opposite state is ordered" and "the current state is ordered". A comment has to warn readers that the names are swapped. The pallet exclusion also compares against a bare "03". The same kind of magic container-type codes appear across the picking and delivering helpers.

I'd like this code to say what it means, so the wrong-state dialog logic can be reviewed and changed safely. The delivery behaviour must stay exactly as it is.

Today the state check returns true right away when `MatNrEmpty` equals `MatNrFull`. Otherwise it picks two materials from `c.IsFull`. `emptyMaterial` becomes the material of the opposite state and `fullMaterial` the material of the current state. It then scans the delivery items that fit the item type and sets `emptyMatNr` or `fullMatNr` on a match.

A fallback covers the case where neither flag is set. If the ASK_BEFORE_DELIVER_EMPTY parameter is active, the container type is not "03", the delivery is new or the user may use the ExtraLoad transaction and the delivery allows extra load, the item type is AnyDeliver or Stock, and the container is empty, then the opposite state counts as ordered. Finally, "opposite ordered and current not ordered" leads to the wrong-state dialog when `AllowsContainerStateChange()` is false.

The logic itself is sound; the problem is naming. The flags read as "empty" and "full", but their meaning is relative to the container's current state. A comment exists only to say the names are swapped. Anyone who reads `emptyMatNr && !fullMatNr` at face value will misjudge when the dialog fires, especially for a full container.

I'll rename the four locals to `otherStateOrdered`, `currentStateOrdered`, `otherStateMaterial` and `currentStateMaterial`. The comment then only needs to explain the final test, not apologise for the names. I considered keeping the empty/full names and flipping which material each one receives. That would change the meaning of every later use, and it would still break down because the container can be in either state. Names relative to the current state match what the code computes.

Alongside this, I'll replace the "03" literal with `AContainer.ContainerTypePallet`. This matches the other helpers, which move their "03", "04", "01", "02" and "05" comparisons to named container-type constants. They also replace the "02" container status with `AContainer.Full` and a `buttons == 1` with `PalletDialogButtons` values. That change only holds if the constant's value is exactly "03", and I still need to verify that. `IsForDelivery` simply returns the negation of `ContainerPicked4OtherDelivery()`, so the temporary `forDelivery` variable can go.

None of the conditions change. The comparisons, the `c.IsEmpty` guard and the dialog text keys stay the same. The `CheckIfCanDeliverEmpties(c)` follow-up after a Yes answer stays as it is, so behaviour should not differ.

A test should pin the existing decision table so the rename provably changes nothing:
- Equal empty and full material numbers return true without a dialog.
- For a full container whose delivery orders only the empty material, the dialog path is reached when no state change is allowed.
- The same holds with the roles reversed for an empty container.
- When both materials are ordered, the dialog is not taken.
- The fallback marks the opposite state as ordered for an empty non-pallet container on a new delivery with AnyDeliver or Stock.
- The fallback is not triggered for a pallet, a full container, or an inactive parameter.
- `IsForDelivery` is the inverse of `ContainerPicked4OtherDelivery`.